After a rewarded video is closed, the player should get the hint, the clapperboard timer should restart, and the music should come back at its normal volume. This should hold for every ad network, but today only the last network in the test sequence is checked after closing.

The clapperboard test loops over the network setups in `c`. Each pass taps "ClapperboardButton" and checks that `Device.overlays["video"]` shows the expected video. Only after the loop does it call `Device.closeVideo()`, wait one second, and check the hints, the "ClapperboardTimerText" pattern and `PlayerProgress.GetMusicVolume()`. So the rewards and the restore after close are only ever tested for the final setup. I want that block inside the loop, so every network is closed and checked.

The entry with an empty `c[0]` is the Tapjoy video, which plays to its end instead of being closed, so I skip the close step for it. I raise the wait to three seconds so the reward and timer have time to settle. Expecting exactly 3 hints on every pass assumes each pass starts from the same hint count, and I still need to confirm that.

Music matters here too. `Music.Update` restarts playback whenever the source is not playing, so a `Pause` or `Stop` during the video is undone on the next frame. I change `Stop` and `Pause` to disable the component, and `Play` and `Resume` to enable it again.